The backend's MPN tests check the raw presence push to a phone's channel, but nothing checks the chat path. No test shows a phone that registers its channel the way the front end does, then gets an incoming IM invite from another user as a toast notification. That is the flow that tells a Windows Phone user someone wants to chat. If it breaks, invites go unseen with no signal. I want a test that runs this end to end with the existing chat fixture and MPN receiver. It should assert that the invite arrives at the right channel path as a toast naming the sender.

The existing test class builds on MPNHostAndReceiver, which gives a local HTTP listener and a Receive method returning the request and its body. It checks that a raw notification carrying "selfpresence" arrives with class 3 and no X-WindowsPhone-Target header. That covers the raw presence push only. The toast path, where the chat service's notification timer turns a pending IM invite into a push, is not covered. I can reuse the same receiver and a ChatFixture, which probably already provides signed-in users Anna and John, a Chat service handle and a Req helper to wrap requests.

To match what the front end's mpn/channeluri does, Anna's registration has to go through LiveData before the chat service. She signs in with SignInUser as DeviceType.Phone7 using her ticket, then UpdateSignInInfo sets her channel URI, and finally the chat service's AddChannelUri points at the same local listener path. I'll talk to LiveData's IAuthenticationService over a NetTcpBinding ChannelFactory and alias it to LiveDataAuth so it doesn't clash with other types of that name. I make a fresh channel for each call instead of sharing one, because Mono's listener probably serves only a channel's first call. The front end also makes them that way. Sharing a proxy would look simpler but would likely hang or fail on the second call.

After that, John calls InitiateImSession with Anna's SIP URI and a short message. One ordering edge case matters here. Signing Anna in may trigger a raw presence update to her channel before the toast arrives. So I loop on Receive until a request carries X-WindowsPhone-Target "toast", instead of asserting on the first one. I should still check that the fixture doesn't leave Anna signed in from earlier tests in a way that changes this.

The test should pin three things. AddChannelUri returns RequestResult.OkaySuccess. The toast is delivered to the "/anna" path. The body contains the Text1 "IM Invite from" followed immediately by Text2 holding John's SIP URI, which proves both the toast layout and the sender. The change needs new usings for the configuration data contracts (DeviceType), the chat request, response and data contract namespaces, and System.Collections.Generic for the URI list.